The test harness can only advance a fixed number of frames, so run tests must guess frame counts to reach a distance or a screen. That makes them brittle. Tests need to wait for a game condition with a bounded limit, drive the ball into a crash, and read crystal counts and scene objects without repeating boilerplate.

Today the Game harness offers Frames(n), which runs a fixed count. The new run tests care about game state, such as Ball.distance passing 60 or 152, or UI.panelLose becoming active. Frame counts for that depend on speed and tuning. I'll add Until, which steps one frame at a time while the predicate is false, up to a max that defaults to 3000. It then asserts the predicate, so a stuck run fails instead of looping forever. Crash builds on it: wait until distance exceeds 70, press left, wait for the lose panel, then release left. Crystals wraps PlayerSave.GetInt("Crystal"), and Find takes the first entry in Engine.Objects with a matching name, which needs System.Linq.

For Crash to work, the Crash and Lose boxes in the scene setup have to extend further. They move to z 140 with length 120, so the ball still meets the Crash wall after passing 70 m. Tests should pin the lose panel opening after Crash. They should also check that Until fails when a condition never holds.